The shell file-operation wrapper in ShellLib has no way to request undo support, so deleted files cannot be sent to the Recycle Bin. The wanted outcome is that callers can ask for undoable deletes and copies. Callers should also be able to use more readable names for the operation kinds.

The FileOperations enum has only FO_COPY and FO_DELETE, and the flags enum has FOF_MULTIDESTFILES, FOF_NOCONFIRMATION and FOF_SIMPLEPROGRESS. Without FOF_ALLOWUNDO (0x0040), a delete through this wrapper probably removes files permanently instead of recycling them. I am adding that flag. I am also adding aliases in both enums: OperationCopy and OperationDelete, plus ALLOWUNDO and ADDUNDORECORD. The aliases let call sites that use friendlier names compile. The alternative is renaming the existing members, which would break current callers of the FO_ and FOF_ names. Aliasing keeps the values identical and breaks nothing.

Because both are defined as FOF_ALLOWUNDO, ALLOWUNDO and ADDUNDORECORD share the value of FOF_ALLOWUNDO. ToString on a combined value may therefore print any one of those three names, so no code should depend on that output. The default Operation stays FO_COPY. The code that builds the native structure probably needs a look, to confirm the flags are passed through unmasked. A test should check that FOF_ALLOWUNDO equals 0x0040, that each alias equals its base value, and that a delete with the flag set leaves the file recoverable.